When a customer edit is saved but the backend refuses it, for example because the record no longer exists, the user should see an error alert ("Lỗi", "Không lưu được dữ liệu.") and stay on the edit page. Otherwise the input is silently lost.

The existing test only covers the happy path: the customer edit is saved, the app returns to sStore_Client_MainView, and the stored fields match. I should check what the save path does with a failed store call. I suspect it navigates away whatever the result, the way the list view model's delete removed the item before calling DeleteItemAsync. I am fixing that delete too, so it only calls Items.Remove when the store reports success. The save path should follow the same rule: act on the store's result, and show an alert when it fails.

To test this, I can get a real refusal without mocking. I delete the customer on the backend through run.Send, then open the edit screen again with the edit icon and tap "Ghi nhận". The test must check two things: the exact "Lỗi" / "Không lưu được dữ liệu." alert appears, and the page is not MainView. Checking both catches a failure that either navigates away quietly or alerts and then leaves anyway.